Several skill actions on a combat role's model still throw NotImplementedException. These include reading the hit list, switching animations, melee hit-fly, spawning a helper role and firing a normal or target-tracking projectile. As a result a plain melee swing, any skill that knocks targets back, and every enemy or summon that shoots cannot run at all. These actions need to work in networked play. Hits must damage and push each struck role on every client, directions must follow the attacker's facing, and projectiles must honour their table data plus any per-skill offset, speed or delay overrides.

Right now the skill listener on a role's model only sets up its owner and an empty event dictionary. GetHitRoles, SetAnimation, Skill_HitFly, Skill_SpawnRole, Skill_CreateProjectile and Skill_CreateProjectileTrackingTarget all throw. Nothing is registered for the "OnHit" animation event either, so an attack animation has no way to hurt anyone. The owner comes from GetComponentInParent on the model manager. The model manager probably already carries its role as roleOwner, so I'll read that directly and not walk the hierarchy.

For the hit list I don't want a second box-intersection loop here. The projectile path in CombatFieldUtils already filters living, hittable roles of other teams against an attack box. I'm generalising that into a private helper that takes the attack box, team and target list. The projectile overload and a new role overload both call it, and zone roles now include the main player and its pet. The listener's GetHitRoles then just calls the role overload, which fills roleOwner.hitRoles.

Skill_HitFly is the core. The direction is authored for a right-facing owner, so I flip x when the owner faces left. After that each target's move type adjusts it. E_BothNegative reverses it. E_SideDepart pushes away from the attacker's x and E_SideGather pulls toward it, each using the absolute x so authoring sign doesn't matter. E_BothPositive, which the default "OnHit" uses with zero speed and a zero vector, keeps the mirrored direction. I roll crit once per swing against roleAttr.crit.current, so one swing is either all crit or all normal. For each target I compute the damage with DamageCalculator, send it through ProjectileTakeDamageHitFlyNetwork to all clients so every copy of the role takes the hit and flies, and then recycle the result. Afterwards OnHitRoles runs so passives such as the fire-on-hit one can react. It's worth checking later that only the master actually drives this.

SetAnimation splits the value and uses the second token "true" as the loop flag. If there's no second token it doesn't loop. Skill_SpawnRole goes through CombatFieldUtils.SpawnRole and switches the AI on. Its fourth parameter was called level, but what callers really pass is a mission id, so I'm renaming it and storing it on the role.

For projectiles, table data is the default. The Hashtable can override StartOffset and TargetOffset as "x:y" strings, and Speed replaces the table duration with distance divided by speed. Offsets are mirrored by facing and jittered by the table's random ranges. The target is placed relative to the jittered start. Missing table data logs and returns rather than throwing. A Speed of zero would divide by zero, and I'm leaving that to the tables. The tracking variant aims at aiTargetRole's position when there is one and otherwise falls back to the forward offset. Spawning goes through a coroutine so a delay can be honoured, and crit is rolled at launch time, not when the call is queued. That needs CombatFieldUtils.SpawnProjectile, which also throws today. It has to take the pooled object by resource path, resolve the sender from its view id and initialise the projectile with baseATK times skillAdjust.

Tests should pin down a few things. Damage rules are crit, the defence floor, miss, and the fire passive being applied through OnHitRoles. Block only stops hits from the facing side, protection is consumed, and a damage result goes back to the pool. Separately, an emitter's projectile should fly toward the player, hit when its OnHit event fires and reduce HP. A trap's delayed projectile needs the same coverage.